On the SIIF integration item edit page, the check that decides whether the Balance textbox gets a node id asks the wrong object whether the current item is set. The current item should be checked first, so an empty item is skipped cleanly and an enabled Balance still links to its control.

The generated code builds an MVCViewElementNodeIdentifier for the Balance node and names it after the control. It should do this only when three things hold: CurrentSIIFIntegrationItem has a value, Balance is not null, and Balance.IsEnabled is true. The first test, though, reads Model.CurrentSIIFIntegrationItem.Value.HasValue. That reaches into the item's Value before knowing there is one, and asks the item model for HasValue when HasValue belongs to the value node itself. This probably either fails to build against the model type or dereferences an unset item. The right question is Model.CurrentSIIFIntegrationItem.HasValue. I'll put that first and keep the rest of the short-circuit chain as it is, so Balance is only touched once the item exists. I won't add a separate null guard, because the node's own HasValue already says what is meant.

The commitment item edit controller has the same pattern on CurrentSIIFCommitmentIntegrationItem. It needs the identical fix so the two stay consistent. Tests should cover three cases. An unset item must not throw and must leave no NodeId. A null or disabled Balance must get no NodeId. An enabled Balance must get a NodeId whose Name matches the rendered control's name.